A few local variables in the calendar export code use snake_case names, such as start_and_end and current_octets, while the rest of the C# codebase uses camelCase for locals. Elsewhere there are placeholder names like object1 and day2 that say nothing about what they hold. The inconsistency makes the code harder to read and review. These locals should follow the project's naming conventions, and the behaviour of the code must not change at all.

In AgreementCalendar, the event-building method computes the DTSTART/DTEND pair into a local named start_and_end. It uses the VALUE=DATE form via CompactDay for all-day agreements and DateText.CompactUTC otherwise, then appends it to lines. The line-folding routine tracks the octet count of the current chunk in current_octets. It compares that count plus the next text element's octets against allowed, which is the 75-octet limit for the first chunk and one less for later chunks. When the sum exceeds allowed, it starts a new chunk. Both names are snake_case, which is out of step with the camelCase used for locals everywhere else.

I rename them to startAndEnd and currentOctets. This is a pure identifier change: every read and write of current_octets must move over together. That covers the comparison, the reset to zero and the increment, so the folding logic stays identical. Renaming is better than restructuring anything here, because the folding algorithm and its comments are correct and I don't want to touch them. The same cleanup goes across the other files that share these habits. object1 becomes document or cached, depending on what the JSON object is. day2 becomes dayOfMonth, since it sits beside a parameter already called day. The local function view becomes ResultFor, so it reads as a method name. first_weekday becomes weekStart, because firstWeekday is already taken by the parameter.

Nothing outside each method refers to these locals, so no callers change. Existing tests for ICS output and line folding should pass unchanged. They are worth running to confirm that folding at the 75/74-octet boundaries and the all-day versus timed DTSTART forms produce the same text as before.